Subscribing to the EndInvoke hook on the OriginalMethodDelegate for Projectile's AI_120_StardustGuardian_FindTarget event args does not work. The delegate takes targetNPCIndex and distanceToClosestTarget by reference, so its EndInvoke has more parameters than the hook currently describes. As a result, the method lookup finds nothing and the orig signature does not fit the real method. The EndInvoke hook should attach to and detach from the real method, and handlers should receive both by-ref values so they can read or change the results. The same problem shows up in other by-ref delegates such as FindBlockCeiling, FindBlockSurface and AI_192_GetJuminoFall.

Today the EndInvoke event on this OriginalMethodDelegate finds its target with GetMethod("EndInvoke", ...) and a type array that holds only IAsyncResult. orig_EndInvoke is declared the same way, as just self plus IAsyncResult. BeginInvoke in the same class already lists lookupRange, ref targetNPCIndex and ref distanceToClosestTarget before the callback and state, so the delegate clearly has by-ref parameters.

That is the cause. For a delegate with ref or out parameters, the runtime's EndInvoke carries those same by-ref parameters ahead of the IAsyncResult, so the caller can get the final values back. By-value parameters such as lookupRange appear only on BeginInvoke. The doc comment already says the array must match EndInvoke's declared parameter list exactly and that "any other array resolves nothing". So the lookup with only IAsyncResult returns null, and HookEndpointManager.Add and Remove receive no method. Even if the lookup found something, orig_EndInvoke would not match the method being detoured.

The fix is to make the type array match the real signature: typeof(int).MakeByRefType(), then typeof(float).MakeByRefType(), then IAsyncResult, in that order. orig_EndInvoke gets ref int targetNPCIndex and ref float distanceToClosestTarget between self and result. I could drop the type array and look up by name only, which would avoid the mismatch. But the file consistently resolves methods by exact parameter types, and an explicit array keeps the lookup unambiguous, so I keep the pattern and correct the array. The comment above the event also needs to describe the new list.

A few details need care. Order matters: int before float, as in BeginInvoke. Plain typeof(int) would not match a by-ref slot, so MakeByRefType is required. lookupRange must stay out because it is passed by value. The add and remove accessors must use identical arrays, or removal would target a different method than the one added.

Other code has to move with this. hook_EndInvoke for this delegate takes orig_EndInvoke and must probably gain the same two ref parameters so its shape lines up. I still need to check its declaration in this file. The same correction applies to the other delegates with by-ref parameters. FindBlockCeiling and FindBlockSurface take ref int y, and AI_192_GetJuminoFall takes ref float timeSinceFall and ref float fall. The generator or template that produces these hooks probably needs a look too, so future by-ref delegates come out right.

A test should check that the GetMethod call with the new type array returns a non-null MethodInfo. That method's parameters should be ref int, ref float and IAsyncResult. The test should also subscribe and unsubscribe a handler without error, and show that a handler can observe and change targetNPCIndex and distanceToClosestTarget through orig.